The map grid only shows something when the markup gives it a map name, and it finds that map by scanning Dispaccio.Instance.Maps for a matching code or enum name. A grid placed without a name shows nothing, even though an editor is open. The grid should instead show the map of the editor currently on screen when no name is set, with the fuel map shown when no specific map type is active. It should also look maps up the same way the view model resolves them by name, so the two never disagree.

Today MapName is a plain auto-property, and Refresh looks for the map in Dispaccio.Instance.Maps, matching either CodMap or the EnumMapType name of m.Type. When the markup leaves MapName unset, it is null, nothing matches, and grid1 gets a null ItemsSource. That lookup is also a second copy of name resolution that lives next to the view model's GetMapsDataByName, and the two could drift apart.

I plan to keep an explicit name when one is set and otherwise work it out in the getter. I'll read ApplicationStatus.CurrentMapType from Dispaccio.Instance.ViewModelOneInstance, using its ToString as the name, and map NA to nameof(ViewModelOne.Carburation), the fuel map. I'm putting this in the getter rather than caching it in a setter or the constructor, because the current editor changes at runtime, so every Refresh has to read it fresh. If the view model instance is null, the type falls back to NA, so the getter still returns a usable name. Refresh then calls GetMapsDataByName(MapName)?.Map with null-conditionals throughout. A missing view model or an unknown name gives a null map, which leaves the grid empty rather than throwing.

One thing needs checking: GetMapsDataByName has to accept the forms that callers pass today. If existing markup sets MapName to a CodMap value, that may no longer resolve, so I'll look at those uses. The header comment should describe the name in terms of what GetMapsDataByName accepts. A test should pin down three cases: an explicit name wins over the current editor, an unset name follows CurrentMapType, and NA resolves to Carburation.